The purchase data manager's price table field has a misspelled name, "PurchasePirceDic". The same kind of typo appears elsewhere, for example parameter names like "produceId" and "reqDelegat". These misspellings make the code harder to search and read. The names should be spelled correctly, and the behavior should stay exactly as it is.

The manager keeps a private dictionary from level to PriceData, named PurchasePirceDic. The constructor fills it for stage 1 through SetTable. The lookup methods, which return UpgradeBox and SpawnTime, check stage == 1. They return 0 when the level key is missing or the stage is anything else. The only problem is the transposed letters in the field name, so I'll rename it to PurchasePriceDic.

The field is private, so the rename only reaches the declaration, the out argument in the constructor, and the ContainsKey and indexer uses in the lookup methods. No callers outside this class can break. The 0 fallbacks and the stage check stay as they are. This is part of a wider spelling cleanup, so I'm also fixing similar names in the SDK controller. There, the public methods GetProductPrice and InitPrironorSDK have parameters that are only renamed. That is source-compatible for positional callers, but anything passing those arguments by name still needs a look. The documentation comment still reads "delegat". A full compile is the real check here. Beyond that, a quick test that stage 1 lookups still return the table values, and that unknown levels or other stages still return 0, would confirm nothing shifted.